The CJC calibration screen still refers to the calibration role by a non-ASCII enum member whose meaning is unclear, and it builds its RTD sensor by constructing a concrete RTD100 object. The screen should use the role and sensor names the rest of the code now uses. It should write the CJC R0 to the same channel codes as before: 2 or 3 for the user slot and 0 or 1 otherwise. It should also keep copying a non-user R0 into the user slot.

This form compares a role against `CalibrationRole.校准` in two places. One is the save branch: when the role is anything else, it also calls `SetCJCRTDR0` on the `校准` slot with `calData.CalPoints[0]`, and it ignores that second result. The other is `GetCjcChannelCode`, which maps CHA to 2 or 0 and CHB to 3 or 1 depending on the role. Any other type falls through to 3. The sensor field `bSensor` is set to a new `RTD100()`. I need to check that `CalibrationRole` already has a `User` member standing for that slot and that `RTD.Pt100_385` exists as a ready-made `RTD` value. If they do, this file probably no longer matches its dependencies, and only this file needs updating.

The fix is a straight rename. `校准` becomes `User` in all three comparisons, in the explanatory comments, and in the doc comment on `GetCjcChannelCode`. `bSensor` then takes `RTD.Pt100_385` instead of constructing its own object. I am not restructuring the channel mapping or the duplicate write. The mapping values and the "write to the User slot too" behaviour must stay exactly as they are, because the firmware channel codes depend on them. If `Pt100_385` is a shared instance, I still need to check whether anything in this form mutates `bSensor`. If it does, switching from a private object to a shared one would matter.

A test should pin down `GetCjcChannelCode`. It should return 2 and 3 for CHA and CHB with `User`, 0 and 1 with other roles, and 3 for any other type. It should also confirm that saving with a non-`User` role issues the second `SetCJCRTDR0` against the user-slot code.